The code that builds a database user from the API user fills in MeasurementUnit and Gender with bare integers (1 and 2). Nothing at these sites says which number means imperial, metric, male or female, so a misreading or a mix-up can go unnoticed. These fields should be written with named meanings instead, and the stored values must not change, so existing rows and the code that reads them keep working.

Right now the DBUser initializer sets MeasurementUnit to 2, which the inline comment ties to imperial units from the Web API. It switches that to 1 when WeightMetric or HeightMetric is non-null. Gender becomes 1 when user.Gender is true and 2 otherwise, and a null Gender also gives 2. Elsewhere, the code that computes dietary targets compares user.Gender against 1 to decide male. So the meaning of these numbers lives only in comments and in matching literals spread across files. I want to swap the literals for casts from named enum members in DBEnums: MeasurementUnit.Imperial/Metric and Gender.Male/Female. Those members must keep exactly 2/1 and 1/2, or stored data would be read wrong.

I'm keeping the column as int and casting, not changing the DBUser property types, because that would ripple into the database layer and every reader. The logic stays as it is: a user with neither metric weight nor height remains imperial, and a null gender still maps to the female value. The gender comparison in the activity has to move to the enum along with the code here, so both sides agree. A test should check each enum member's numeric value, and that conversion gives MeasurementUnit 2 with no metric fields and 1 with either one. It should also check Gender 1 for true and 2 for false or null.